The Log4Net configuration code keeps the repository's hierarchy in a one-letter local named `h`. It is hard to read alongside the comments that talk about "the hierarchy". Rename it to a descriptive name so the setup logic reads clearly, with no change in behaviour.

Right now the method casts the result of `LogManager.GetRepository(Assembly.GetCallingAssembly())` to `Hierarchy` and stores it in `h`. It adds each configured appender to `h.Root`, sets `h.Root.Level` through the converter from `informationSource.Switch.Level`, and finally sets `h.Configured = true`. The nearby comments say "the hierarchy", so the terse name is the only thing that gets in the way of reading the code. I'm renaming the local to `hierarchy` and updating its three uses. I'm not doing a wider refactor such as pulling the setup into helpers, because the ordering the comments describe matters. The early return when the provider gives null has to stay before the level is set and before `Configured` is flipped.

This is purely a local rename, so nothing outside the method should depend on it. Other files in the change probably deserve their own look. Existing tests are enough. A test could still check that with a null appender list the root level is unchanged and `Configured` stays false, and that with appenders present both are set.